When several candidate searches finish at about the same time, the search progress bar can show the wrong value. The same percentage may be reported twice, a step can be skipped, or the value can briefly go backwards before it settles. Each completed search should report its own distinct, increasing percentage of all candidates, so the progress bar moves smoothly and reliably reaches the end.

Each search task ends by calling Interlocked.Increment on _finishedTasks. It then reads _finishedTasks again to compute _finishedTasks * 100.0 / Candidates.Count and pushes that value into _progress.OnNext. The increment is atomic, but the later read is not tied to it. If two tasks increment before either one reads, both publish the same value and one step is lost. The OnNext calls also come from several threads with nothing ordering them, so a smaller value can land after a larger one. Calling a subject's OnNext from several threads at once also breaks the Rx rule that notifications arrive one at a time. The same pattern appears in three places: the path where the result is empty, the success path inside the inner task, and the outer success path.

I'll use the value that Interlocked.Increment returns instead of reading the field again, so each task reports the count it actually produced. I'll also wrap the OnNext call in a lock on _progress, so notifications are serialized and go out in the order their counts were taken. Locking alone, or the returned value alone, would each fix only half of the problem. A test should run many candidates at once and assert that the emitted percentages are distinct, strictly increasing, and end at 100.